Several test classes each carry their own copy of the code that answers the Mono open/save file dialog and of the helper that shows a button's tab page before clicking it. The copies have already drifted apart. The test suite should answer file dialogs and click buttons one shared way, so a fix lands in one place.

In FilesPrintTests the automaton tick walks OpenFileDialog1 and SaveFileDialog1. It takes the private fileNameComboBox and, once its form is visible, writes the dequeued file name and clicks openSaveButton. The same block appears in OscilloscopeTests and DisplayTests, for OpenFileDialog1 only. The local Cliquer here sets MyFrmOscillo.TabControl1.SelectedTab to the button's immediate Parent. The copies elsewhere climb the parents until they reach a TabPage. I'm moving the dialog answer into the shared Aides module as RepondreFichier, which returns False when the dialog isn't shown. I'm also moving Afficher and Cliquer there. Afficher selects the page through its own parent TabControl rather than MyFrmOscillo's, so it works whichever form owns the tab. I'm not keeping each class's copy, because that is what let this one diverge: it assumes the button sits directly on a page.

Because RepondreFichier takes the file name before anyone knows whether a dialog is open, I peek the queue and dequeue only on True. Otherwise a tick with no visible dialog would drop the file. The local Cliquer keeps its optional Fichier argument and hands off to Aides.Cliquer, which should now also handle buttons nested inside containers. ConnectTriggerTests, OscilloscopeTests and DisplayTests drop their private helpers. The existing load and save tests should still pass, with the queued file consumed exactly once per dialog.